Sending the screen graphics to the panel does not come out right. The job sequence sends each screen's background colour and the initial blank setup with the wrong panel commands, so the colours and the stored blank image are not what the panel expects. The screen background should reach the panel as its colour, and the blank screen should be stored as image 0 before the real screens follow.

Before any screen, the send routine queues a SetVideoWindow with four zero bytes, a ClearScreen, a SetImageBuffer with 0 and a Wait. Inside the loop over at most 255 screens it queues another SetVideoWindow whose last two bytes are the screen's Background, high byte first. Those four bytes are really two colours, a zero and the background, so they belong in a palette command and not in a window command. Selecting an image buffer after the clear also does not store anything. What the sequence needs is to clear with a zero palette and then save that blank screen as image 0. I am fixing the job kinds and keeping the payloads: SetColorPalette with the same four bytes in both places, and SaveImage with the single byte 0. The comment gets the same correction. The Wait and its bytes stay as they are, and the prologue still runs when the count is zero.

The rest of the per-screen jobs after the palette probably need a look to check they follow the same command meanings. A test should pin the frame each queued job produces. For one screen from a compiled sample, SetColorPalette with 0, 0 and the background's high and low bytes should give an 0xAA 0x40 frame carrying those bytes, and ClearScreen should give 0xAA 0x52.